A query such as "select Rack where Slots = 4", which compares an array field to a single value without ANY or ALL, does not return the expected rows. It should judge each row's own array the same way other array comparisons do, and not-equal should behave consistently.

Equality, In, NotIn and Contains are kept out of the up-front step that reduces array operands to their first element, because they sometimes need to see whole arrays. When equality and not-equality fall through to the plain branch, they call val1B.EqualsTo(val2) on the raw operands. So an unreduced array is compared directly against a scalar, and that probably never matches the way a caller expects.

I will not pull equality back into the general reduction, since the whole-array paths still depend on seeing full arrays. Instead, I will wrap both operands in CheckDefaultArray(arrays, …) only in the plain EqualsTo branches of both equality and not-equality. Updating the comment records that equality reduces arrays against a single value. A test should store racks with arrays such as {1,2,3}, {4,5}, {2} and {7,2} and check that "Slots = 4" returns only "b". That pins the default reduction to each row's own array.